When an SMS database is read from a BlackBerry backup, every message shows up as its own conversation. Messages that belong to the same session are never put into one thread. Thread ids also restart at 1 for each message, so many threads share the same id. Users browsing the imported messages see a flat, duplicated list of one-message threads instead of grouped conversations. The wanted result is that all SMS messages from one backup are grouped into threads by their session. Each thread should have a distinct id and hold every message and number belonging to it.

In the parse loop, the branch that handles the SMS database creates a fresh `smss` list each time it runs. It parses one record with `SMSLoadBlock<InnerSMSRecord>` and adds the record if its content is non-empty. It then immediately groups that list by `SessionId` into a `threadMap` and a `threadList`, builds a `MsgThreadRecord` for each group, and adds it to `loadall`. The list never holds more than one message at that point, so grouping by session does nothing. Every message ends up in a thread of its own, and `threadIndex` starts again at 1 for every record, so the ids repeat.

The cause is purely scope. The grouping logic itself is reasonable: session lookup, splitting numbers on commas, the "BlackBerry" fallback label, and filling in `MessageCount`, `Numbers`, `Items`, `AllRead` and `UnReadCount`. It simply runs too early, over a list that is too short. I don't want to rewrite it. I want the list to live for the whole walk over `parseDatas`, and the grouping to run once after the walk ends.

So I declare `smss` next to `loadall`, before the `for` loop over `parseIndex`. Inside the SMS branch, I only parse and append. After the loop, once `parseIndex += interVerse` has carried the last record, I run the grouping block a single time, still guarded by `smss.Count > 0` and still wrapped in the same try/catch that traces exceptions. That way `threadIndex` counts up across all threads from this one parse, and messages with the same `SessionId` end up in one thread. An alternative would be to keep the grouping inside the loop and merge each new message into a `threadMap` that persists outside it. That would mean reaching back into threads already added to `loadall` and rebuilding their `Items` and `Numbers` arrays each time, which is messier than grouping once at the end.

There are edge cases to keep in mind. When no SMS records are present, the guard skips the whole block, so `loadall` gets no thread entries, just as before. Threads are now appended to `loadall` after all other records from the same parse instead of interleaved with them. That probably doesn't matter for SMS loads, but callers that depend on order are worth a glance. A thread made of messages with no number adds "BlackBerry" to `numbers` once per message, with no check for duplicates. Before, that could only happen once per thread, so it becomes visible now; I'll leave that behaviour as it is in this change. Items can still outnumber `MessageCount` when a message was sent to several numbers. The comment saying ids restart per record becomes false, so I drop it and replace the stale one about single-message threads with a note that grouping covers the whole walk.

Nothing outside this method should need to change. `ConstructMsgRecord` and the record types are used the same way. The contact-group rebuild that follows the loop is untouched. I should still check that nothing else in the loop declares a variable named `smss` that the wider scope would clash with.

A test should parse a backup whose SMS database holds several records, some of which share a `SessionId`. It should assert that the number of threads equals the number of distinct sessions, that each thread's `MessageCount` equals the number of messages in that session, and that thread ids are unique and consecutive from 1. It should also cover a message with comma-separated numbers producing one item per number, and confirm that records with empty content are still left out.